The licence request window needs a server address to send requests to, and the settings hold none. The address should be a per-user setting with a sensible default, so it can be changed without rebuilding the program.

The settings class holds user-scoped string properties such as Hibasxml and Style. Each has a DefaultSettingValue attribute and reads and writes through this[nameof(...)]. The new request manager posts to Properties.Settings.Default.LicencSzerver, so that property has to exist next to these. I am making it a user-scoped setting, not a constant in the manager. That fits how the other connection details such as DSource are kept, and it lets the address move without a new build. I give it the same accessor pattern and a default that points at the request endpoint.

If the settings are also described in a .settings or app.config file, that probably needs a matching entry; I still need to check. A blank or malformed value would make PostAsync fail with something other than HttpRequestException, and the manager only catches HttpRequestException, so that path needs a look. A test should pin down that the default is a non-empty absolute URI.